The conference UI test fixture is unreliable in two ways. First, when a test answers a confirmation dialog, the helper clicks whichever modal message box happens to be visible. A different prompt can end up answered in place of the one the test means, for example in the room-deletion test. Second, disposing the fixture only ends the message loop, so the program's own shutdown never runs and services may be left behind. Tests should be able to target a specific prompt by its text, and teardown should shut the application down cleanly.

Right now `Answer(DialogResult)` waits until any visible, modal `CMessageBox` appears and sets its `DialogResult`. If some other box is open first, such as an error or a different confirmation, the test answers that one and then stalls or passes for the wrong reason. The delete test in `ConferenceTests` is the case I care about. It expects `CONF_MBX_DELCONFIRM`, but nothing ties the answer to that text.

I'll add an overload that takes the expected message and compares it with the box's `lblMessage` label, which I read through the existing `Field` reflection helper. A null message keeps the old match-anything behaviour, and the old one-argument method becomes a call to the new one with null, so current callers don't change. I compare for exact equality instead of a substring, because the constants are the real texts shown. If the text doesn't match, the wait just keeps polling until its timeout, which gives a clear failure. The delete test should then pass the constant.

For `Dispose`, calling `Application.ExitThread` alone skips the program's exit path. I want the exit without the user prompt, which I expect to cover logout, the event thread and services. I'll call the private `CMain.CAClose` via reflection with `true`, on the UI thread inside the `BeginInvoke`. That `true` probably means "skip the prompt", and I still need to confirm it in `CMain`. I'll put `ExitThread` in a finally so the loop ends even if `CAClose` throws. Since the exit does more work now, I'm raising the join timeout from 5000 to 10000 ms.